The console step that validates the generated public certificate fails outside Windows. It builds the file path with a backslash, and it loads the PEM through an obsolete mutable import on X509Certificate2. Certificate validation should run on every platform, as the new console tests expect, without using deprecated certificate-loading APIs.

Right now the step joins OutputFolder and PublicCertFileName with a hard-coded backslash. On Linux or macOS that produces a file name with a literal backslash in it, so the File.Exists check fails even when the file is there. ValidateCertificate also builds an empty X509Certificate2 and calls Import on it, which is obsolete and probably throws on newer runtimes.

My fix is to join the path with a forward slash, which Windows also accepts. Path.Combine would work as well, and the test already uses it. For loading, I'll use X509CertificateLoader.LoadCertificate on the bytes. The existing comment about the missing private key still applies, and then PublicCertificateValidator runs as before. A test should write a PEM public certificate to the configured folder, run ValidateAndProcessCertificateContentStep, and assert that CertificateContent equals the bytes written. It should also check that a certificate with a private key, and an expired one, are rejected with the validator's messages.